The activity page's reward list misbehaves in three ways. A claimable reward's button can stay greyed out, so players cannot claim it. One entry with flag 3 stops every later entry from refreshing. And an even entry with no client data pulls the next entry into the wrong row, breaking the two-column layout. Claimable rewards should always look and act clickable, and the layout should stay aligned.

In the grid item setup, a non-null callback is meant to mean "claimable", but the code only attaches the onClick handler. It never puts the UIImageButton back into an enabled state. If the button was disabled earlier, probably because the no-callback path disables it on an item that gets refreshed or reused, it stays grey and unclickable even though the handler is attached. I'll set isEnabled to true and call UpdateImage in the callback branch so the visuals match. In the refresh loop, an entry whose clientInfo.flag is 3 hits a return, so the whole refresh ends there and later entries are silently left stale. The comment says as much. What's wanted is to skip just that entry, so it becomes continue, and I'll update the comment.

The layout problem comes from how entries without clientInfo are handled: they are skipped outright, yet positions still come from the index i. When an even entry is skipped, nothing starts its row, so the following odd entry fills the previous row's second slot. Rather than rework the position arithmetic, I'll create a placeholder for skipped even entries through the existing CreateGridItem, with a null callback and empty data. Then I find it under mTempListItem by conf.id and deactivate it, which assumes CreateGridItem names the child by that id; that still needs a look. Skipped odd entries need nothing. A test should check that an odd entry after a skipped even one sits in the correct row, that entries after a flag-3 entry still refresh, and that claimable buttons show as enabled.